Across the library, many small constructors, getters and wrapper methods carry attributes that force the JIT never to inline them. DesTransform has them on both constructors, ProcessBlock, ProcessFinalBlock and the BlockSize getter. Nothing in these members needs that restriction, and it adds call overhead on hot paths like per-block cipher processing and trivial property reads. We want these members to behave as ordinary methods the runtime may optimise freely, with no change in results.

In DesTransform every member is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the two constructors that create the DesCipher and hand it the key (and the IV in the second overload), ProcessBlock and ProcessFinalBlock, which only forward their five arguments to the cipher, and the BlockSize getter, which returns 8. None of these bodies relies on having its own stack frame. Nothing here inspects the caller, uses reflection on the stack or depends on frame layout. So the attribute only stops the JIT from folding thin forwarding calls into their callers, and it does so on the per-block path.

I will drop the attribute from every member and leave the bodies exactly as they are. Keeping it on selected members would only make sense if some code looked up methods by stack frame, and I see no such need here. The same blanket removal is being made across the other classes that carry it, such as the HMAC wrappers, the exception and async-result types and the transport base. Some of those files also lose their now-unused System.Runtime.CompilerServices using and stray SpecialName attributes. This file writes the attribute fully qualified, so there is no using to remove.

The behaviour must stay the same. A test should encrypt and decrypt known DES vectors through both constructors, calling ProcessBlock and ProcessFinalBlock, and check that BlockSize still returns 8. A build check should confirm the other files still compile once their using lines are gone.